Several test classes in the test project each carry their own identical private helper that advances the player by a given number of frames at a fixed 1/60 step. That duplication is easy to let drift and clutters every fixture. Tests should share one frame-advancing helper so they all step time the same way and new test classes can reuse it without copying code.

Right now LocateServiceTests, DelayTaskTests and SaveDataTests each define a static Frames(int n) that loops n times calling Player.Frame(1f / 60f). The bodies are identical, so the only difference is where they live. I want one shared static helper on a test host class, Host.Frames, and every call site switched to it: the Frames(5) calls in StartWithA and the two switchController tests here, the Frames(30/60/40) sequence in the delay test, and the Frames(5) and Frames(1) polling loop in the save-data tests. The step size has to stay exactly 1/60 so timing-sensitive tests like the delay one, which flips Time.timeScale to 0 between batches, keep the same expectations.

I'm keeping the per-test Player.Reset and scene loading as they are; only the stepping moves. The shared Host class probably needs to be checked or created so that Frames has this exact semantics. Alongside this, the asset setup that builds Player, Enemy and Map now registers each object through Asset once its children and components are attached, instead of wrapping the bare object and separately calling Resources.Register. The existing assertions on controller log order, results and activeSelf should still pass unchanged. That is the check that the shared helper behaves like the old local copies.